When a material has the cavitation cut-off option set to Yes, building the head yield definitions fails if no nodal parameter set is supplied, or if that set has no tensile pressure entry "pᵗ". The cut-off should be applied only when that value exists, and the suction yield should still be created and returned.

Right now, when `UseCavitationCutOff` is Yes, the code reads `nodPar["pᵗ"]`, casts it to double and subtracts `pᶠ` to set the tension limit on the `SPWP` suction yield. That read assumes `nodPar` is not null and holds a "pᵗ" entry. When either assumption fails, we get a null reference or a missing-key exception, depending on the collection type, and the whole head build is aborted. The suction yield itself was already created and added to `Head` before this point, so nothing stops us from finishing without the cut-off value.

I'll guard the assignment with a null check and `ContainsKey("pᵗ")` on `nodPar`. When either check fails, the suction yield keeps whatever default its `Par` has for "pᵗ", and `Head` is still returned. I'm not guarding the double cast: if "pᵗ" exists, it should be numeric. A test should cover three cases with cut-off set to Yes: null `nodPar`, a `nodPar` without "pᵗ" (both should complete, with the suction yield present), and a `nodPar` with "pᵗ", where `suction.Par["pᵗ"]` should equal that value minus `pᶠ`.